The pair viewer's UI cannot yet localize synchronization statuses, and it cannot name and iconize the compare statuses an overview counts objects under. Pair viewers need both so their grids and overviews show readable status names and icons.

The abstract localizer provider in the DependencyInjection namespace offers GetCompareStatusLocalizer and GetRawTypeLocalizer, but nothing for SyncStatuses. It also has nothing for the compare statuses an overview groups counts under. I am adding two abstract members, GetOverviewCompareStatusLocalizer and GetSyncStatusLocalizer. Every concrete provider then has to implement them, or the build breaks. That covers the example provider in this file and the test provider.

In the example, the overview localizer can simply return a new CompareStatusLocalizer, as the existing compare-status method does. Keeping it a separate method still lets real providers name overview buckets differently. For sync statuses I use ExampleNames with the enum's ToString, which is enough for a demo. I spell out the fully qualified SyncStatuses type, probably to avoid a name clash. A test should pin down that both localizers return non-null names for every enum value.